Reducing the class count in the grid presentation while a middle row is selected leaves a gap: the class below the deleted ones still begins at the old boundary, not where the previous surviving class ends. Classes should stay contiguous. Some related problems also need fixing. A failure while computing ranges leaves the parent window disabled with a wait cursor. A failed load leaves the control stuck in its initializing state. A loaded presentation's range bounds mode is not shown in the grid or the toolbar.

When fewer classes are requested, the code copies the surviving rows into a shorter array, shifted up by `difference` once past the deleted block. Each shifted row gets its `LowValue` from `rangeGridControl1.Ranges[i - 1].HighValue`. That is the row just above it in the old array, which is one of the deleted rows. Its high value is the same boundary the row already starts at, so nothing closes. The row that now precedes the shifted one is the old `Ranges[i + difference - 1]`, so that is the high value to take. I am keeping the rest of the copying loop as it is and only correcting the index.

The test should build five classes and select row 2. It then drops the count by one and checks two things: the result has one fewer class, and `after[2].LowValue` equals `before[1].HighValue`.

In the range-creation method, the parent is disabled and given a wait cursor before `_container.GetPartition` runs. It is re-enabled only when everything succeeds. If the partition or the label updates throw, the window stays locked. Wrapping the body in try/finally restores it on any path, and I would rather do that than add catches.

On load, the catch block hands the exception to `GuiTools.HandleUnexpectedException` but never clears `_initializing`. That probably leaves later change handlers ignored, so I reset the flag there as well.

Loading a description copies its ranges but not its `RangeBoundsMode`. I apply that mode to the grid and to `_toolbar` before the ranges are assigned, so the ranges are presumably read under the right mode.